The print-settings page, and several other screens, no longer build because they refer to setting values by names that don't match the enum definitions. Files disagree even among themselves: one calls the table layout mode On, another Table. The same goes for pitch cut, spacing, fonts, select-number marks, numbering order, block frame, media categories and the auto-pitch warning message. Every reference should use the names the definitions actually provide, so the project compiles. Each radio button and check must keep meaning exactly what it meant before, so stored settings show and save the same way.

The settings page builds `dicControls`, a `Dictionary<Enum, ImageRadioButton>` that ties each setting value to its radio button. The page reads and writes settings through it, and the validation step looks buttons up in it. The keys use names like `LayoutMode.On`/`Off`, `PitchCut.Values`/`Dots`/`Off`, `CharSpan.Standard`/`Close`/`Contact`, `PrintFont.Vietname`/`Clear`, `Select69.Off`/`Dots` and `NumberingOrder.Normal`/`Sequence`. The preview form, meanwhile, spells the same things `LayoutMode.Table`/`Pitch` and `NumberingOrder.Repeat`/`Sequence`. So the code has no single agreed naming. The enum definitions are the authority, and these references have drifted away from them.

Adding alias members to the enums to make both spellings compile would be the wrong fix. An alias has the same underlying value, so boxed as `Enum` it is equal to its twin. Putting both into `dicControls` would throw a duplicate-key error, and reading a value back could print either name. The better route is to point every reference at the defined names: `Normal`/`Tabulation`, `Half`/`Solid`/`Dot`/`None`, `Normal`/`Narrow`/`None`/`Wide` for both spans, `Normal`/`Vietnam`/`Lucid` for fonts, `None`/`Dot` for the select mark, `AutoCharSize.AutoWidth`, and `PriorRepeat`/`PriorSequence`.

The risk is meaning, not syntax. Each old name has to go to the member that means the same thing, and the control names are my guide. `radioButtonModeOff` becomes Normal and `radioButtonModeOn` becomes Tabulation. `radioButtonPitchcutHalf` becomes `PitchCut.Half`; the old `Values` key was an unclear name for it. "Close" spacing becomes Narrow and "Contact" becomes None, not Wide. `radioButtonFontClear` becomes `Lucid`. `radioButtonOrderRepeat` becomes `PriorRepeat`. A swapped pair would still compile and quietly save the wrong setting, so I check every pair against its button.

The same care applies to the logic further down. The block-frame fallback only turns off the frame page when the single stored style is the "no frame" value, so its comparison must use `BlockFrame.None`. The validation builds a `LayoutMode` from the layout button for `Document.IsSwitchTableMode`, and it must still pick Tabulation when the "on" button is checked and Normal otherwise. The auto-pitch rejection should show the message now named `MessageId.Exclusive_AutoPitch` in place of the bare code `FC001000`. The table-mode test flag is reached as `SettingValidation.PrintFormat.SwitchTableMode`, so I need to confirm that `HasBitFlag` accepts that type as it did the old value.

Other files have the same drift and need fixing with it. The preview form's layout and numbering-order checks need the new names. The supply list's "all" entries move from `X_All` to `Undef`, and its comments need to follow. The category and char-size dictionaries need the full names (`TubeOrSleeve`, `MarkerPlate`, `IdPlate`, and so on). In the supply list the standards combo now ends with `X_Others` in place of `X_Favorite`, which is probably deliberate, but I should check what that last entry is meant to filter. Any remaining reference anywhere else still needs a search.

Beyond a clean build, tests should fix the mapping. For each radio button, loading a format with the matching value should check that button, and saving should store that value back. With only the "on" layout button checked and the PrintFormat flag set, `IsSwitchTableMode` should be called with Tabulation. A single `None` block-frame entry should leave the frame page showing Off. Auto pitch on with auto char size anything but Off should still be rejected.